The browser's filter bar now remembers its connector, load-transfer and parametric flags between sessions, and it has a typology switch with an in-scene pick. The browser and the manager dialogs do not yet run the view models' open and close steps. Saved state is never restored when a dialog opens, and a finished pick session is not shut down when the manager closes.

Today the entry point builds the browser view model from the property grid, the machine-learned status applier and the filtering elements, then publishes the command event. For the manager, it publishes Running, shows the modal ManagerDlg, and in the close handler publishes Finished and clears the DataContext. No lifecycle hook runs on either view model. The filter bar's [Memento] flags probably need loading from IMementoService on open and saving on close. TypologySelectionVM holds a CancellationTokenSource that Dispose cancels.

I will call vm.OnInit() right after the browser view model is built, before it is published. I will call managerVM.OnInit() before the dialog is created, so restored state is in place before binding. managerVM.OnClose() goes in the close handler after the DataContext is cleared. That way bindings no longer write back while state is being saved. The browser's close path probably needs a matching OnClose, which I still need to check. SceneRightClickFiltering now lives inside the FilterBarVM class, so the using must become a static import of FilterBarVM.

A test should check three things:
- Memento flags set in one session come back after OnInit in the next.
- OnClose runs exactly once per close.
- A pick still in progress is cancelled.